Two options on the settings screen, keeping the FTP connection and closing the program automatically, do not survive a restart: they come back as off after every launch. Loading the SMTP password is also wrong. It decrypts the stored value before checking whether it is encrypted at all, so a password typed by hand into the settings file in plain text is not treated correctly. Saved settings should load back exactly as saved, including these two options and a password that round-trips through the file without ever appearing there in plain text.

SaveToFile writes BackupUploadedFiles under BackupUpload and then stops, and LoadFromFile reads BackupUploadedFiles and goes on to DisableEmail. KeepFTPConnection and AutomaticallyCloseProgram have keys, FTPNewConnection and AutomaticallyCloseProgram, but this class never writes or reads them. I'll save each with ToString next to BackupUpload and load each as a bool with a default of false, using the same keys. The AutomaticallyCloseProgram default in the defaults table is currently an empty string, which probably does not parse as a bool, so I'll change it to "False" to match BackupUpload.

The password logic is in the wrong order. Password is set to DecryptString of the raw value, and only then does IsEncrypted run, so the check sees the decrypted text. A plain-text value from the file is probably passed to DecryptString as if it were ciphertext, and a properly encrypted one, once decrypted, fails IsEncrypted and is written back on every load. I'll load the raw string first and branch on it. If it is encrypted, I decrypt it into Password. If it is plain text, I encrypt it and write it back so the file no longer holds it in plain text. In that branch Password ends up holding ciphertext, and the call that writes it back encrypts Password again, so what the screens and readers expect from that path still needs a careful look.

A test should set SMTPServer, Port, Password and StartPaused, save, read back through TryReadingConfigFile, check that each value matches and that the file text does not contain the password. A second test should set KeepFTPConnection and AutomaticallyCloseProgram, save, read them through SetupHelper under their keys, and confirm that both are true after a reload.